The video tab's competitor refresh still passes an owner value, UserVideo, that no longer matches how the video library names the user's own videos, while the other tabs use the library's current name. The video tab must build and behave as before.

When the chosen value is above zero, this handler rebinds cmbCompetitorVideoList through ComboBoxHandler.BindCompetitonVideoTabCombo, reloads the competitor grid with LoadVideoCompetitorGrid and redraws the chart. A value of zero or below leaves the combo, grid and chart as they were. Both calls name the owner as VideoManager.Owner.UserVideo. The library now marks the user's own videos as Owner.Self, and the keyword and competitor code already uses that name where it used User before. So this call site probably no longer compiles, or it would pass a different member than the one the new ComboBoxHandler and grid code expect.

I am only swapping the owner name in both calls and leaving the index, the value and the _lastVideoComboindex argument alone. The guard on val stays as it is. Other places that still use UserVideo, or the old VideoType names, need a search. A test should pick a video on the video tab and check that its competitor combo and grid fill with that video's competitors.